The main form has two problems. First, supervisor-only features (the dashboard figures and every design/administration menu item) open for the login name "mirolia" as well as for real supervisors. That name is hard-coded, so access no longer follows the permission set up for each user. Access should depend only on the SUPERVISOR permission. Second, the "Gecikmiş Sevkiyatlar" (delayed shipments) dashboard count is wrong. It counts orders where more was delivered than ordered, when it should count approved, open sales orders in the date range that are not yet fully delivered.

Today `DashBoard()` fills its labels only when `KullaniciYetkileri.SUPERVISOR == 1 || frmGiris.kullaniciAdi == "mirolia"`. The same condition appears on the two inner blocks that fill the amount labels. Many menu handlers in the "Menü" region use the same test before they show a form or a report designer. So a user with that login name gets every supervisor-only screen whatever their permissions say, and the doc comments on the dashboard and the menu region describe that exception. I want the permission to be the only deciding factor, so I drop the name comparison everywhere it appears and leave `KullaniciYetkileri.SUPERVISOR == 1` alone. I also reword both comments so they no longer mention the name.

I'm keeping the change narrow on purpose. The repeated inline check suggests pulling it into a single helper, and that would be tidier. But it would touch every handler's structure for no behavioural gain, and the task is only about what the condition is. Moving the name into configuration would just relocate the special case, when the permission model already expresses "supervisor". The two inner checks in `DashBoard()` repeat the outer one, and their comment says so. I keep them as they are, with the same condition as the outer one, so the amount labels stay filled under exactly the same rule as the counts.

The obvious consequence is that an account called "mirolia" without the SUPERVISOR flag loses these screens and the dashboard numbers. For such a user the labels keep their previous text, and the menu clicks do nothing. If that person still needs access, the right fix is to grant SUPERVISOR in the user permissions, not to restore the name. Other forms in the project may carry the same name comparison. That still needs a look, although I'm only changing this file here.

The delayed-shipments query counts distinct `sip_evrakno_seri`/`sip_evrakno_sira` pairs from `SIPARISLER`. It filters on `sip_teslim_tarih` within the report range, `sip_tip=0`, `sip_cins=0`, `sip_OnaylayanKulNo>0` and `sip_kapat_fl=0`, and then requires `sip_miktar<sip_teslim_miktar`. That last condition selects lines where delivered quantity exceeds the ordered quantity, which are over-deliveries, not delays. A delayed order is one whose due date has arrived while part of the quantity is still outstanding, so the comparison must be `sip_miktar>sip_teslim_miktar`. The comment above it says "below" and needs to say "above" to match.

A few edge cases matter. A line delivered exactly in full fails both the old and the new comparison, so it is still excluded, which is correct. Because the count is over distinct document series and sequence, an order with several lines is counted once if any line is still short. A fully delivered or over-delivered order with no short line is not counted. The rest of the filters and the label text stay as they are. I'm not changing how `rapor1Tarih`/`rapor2Tarih` are built, and I'm not touching the other dashboard queries.

Tests should pin down that each of these menu handlers opens its form only when `SUPERVISOR` is 1. A non-supervisor, including one logged in as "mirolia", must get nothing. `DashBoard()` should leave the labels untouched for non-supervisors. For the delayed count, fixture orders should include one partially delivered, one exactly delivered, one over-delivered and one multi-line order with a single short line, all due within the range and approved and open. The expected result is 2: the partially delivered one and the multi-line one.